When the mall's discount and limited-quantity events are on, rush goods (Store.txt entries 7 and 8) have to charge the discounted ingot price. A limited item has to stop a player from going past the per-player cap of 2. If this does not hold, players pay the wrong amount or buy more than allowed. The wanted outcome is server-side enforcement of both rules, with a test that covers them.

The client already has everything needed for the test. MainPlayer offers BuyStoreItem with an optional count, GetStoreRef returns a store entry whose current_count tracks purchases, and amount mirrors the ingot balance. The test sets the role's Ingot to 300, enters the world, and waits until store entry 8 exists and amount reads 300. It then buys one of item 7 and one of item 8, and tries to buy 2 more of item 8. With a limit of 2 per player, that request would take the total to 3. The server should refuse the whole request, not fill part of it, so current_count stays at 1. The balance should end at 300 − 60 − 50, which means the two discounted prices are probably 60 and 50. The server-side purchase handler is where the discount and the limit get applied, and it needs a look to confirm it checks the running count against the limit before charging.

Balance state carries over between tests, so the test has to restore it. I reset the stores at the start with ResetAllStore. At the end I set Ingot back to 0 and push it with ItemService.SendIngot, then wait until the client's amount is 0, because other tests assume there are no ingots. That call needs the GameServer using. Item.txt is loaded through P11Scene so the items resolve.